The method that fills txtOldFeedBack stores the "FeedBackList" table in a local variable named dtopgegin. The name is unclear and says nothing about what the table holds. Rename it to something descriptive so the loop building the previous feedback text reads plainly and is easier to maintain.

Right now the code builds a query ordered by Dept and ID and fills a DataSet through dbc.FillDataSet into a table called "FeedBackList". It keeps that table in a local named dtopgegin. It then loops over its rows and appends each row's Dept, a colon, its Content and a line break to txtOldFeedBack.Text. The behaviour is fine. The trouble is that dtopgegin is an opaque name, and anyone reading the loop has to look back to see that it is the feedback table.

I'll rename the local to dtFeedBack, which matches the table name "FeedBackList" and the feedback text box, and update every use in the loop condition and body. This is a pure rename inside one method, so the query, the table lookup, the row order and the string concatenation all stay the same. Nothing outside the method depends on a local variable. I'll rebuild to make sure no reference to the old name is left. The only test needed is a check that the text box content is unchanged.